After a death the game can cover Restart and Menu with the Remove Ads buy screen. That must not happen when the store does not sell Remove Ads at all, just as it must not happen once it is bought. Today only the bought case is checked. The rule tests should pin down both cases, so that a release where the store lacks the product never blocks the player behind a buy screen.

The current test in RuleTests starts a game, dies, and waits 4.2 seconds. It expects Buy to be live and the Restart renderer to be disabled. It then marks RemoveAds as bought mid-session, checks that BuyScreen goes away and Restart comes back, and finally restarts, dies again and polls 40 times at 0.1 s, expecting Restart enabled and no BuyScreen. It never covers a store that does not list Remove Ads. In that case the buy screen would offer something that cannot be bought and would hide the only way to keep playing.

I'll make the test loop over two setups on a fresh Game each time. In one, RemoveAds is marked purchased. In the other, AndroidPurchases.PurchasableItems is emptied. Either way the state is set before StartGame, so the game sees it from the start. Each pass dies, waits 0.5 s, asserts StatsScreen is there, then runs the same 40-tick poll. That spans past the 4.2 s at which the buy screen appeared in the old test, so a late pop-up would be caught. The name becomes BuyScreenIsOfferedOnlyWhileRemoveAdsIsUnboughtAndSold. This drops the positive check that Buy does appear when the item is unbought and sold, and the check for a purchase made mid-session. I still need to confirm another test covers both. Both the purchase flag and PurchasableItems are probably static, so I should check that they are reset between tests and don't leak into later ones.